The GIS relation row holder can only be built by looking up its own text view and clear button from the item view. Adapters that have already found these views have to look them up a second time. Those adapters should be able to pass the views straight in. A row laid out without a clear button should still work.

Right now GisRelationViewHolder's constructor takes the item view and a row-click listener. It finds _textView and _imageButton itself and wires the item click to the listener. It also wires the button click to OnButtonClick with AbsoluteAdapterPosition. I want a second constructor that takes a TextView and an ImageButton the caller has already resolved. It should wire the same two events, so both paths behave alike. Making the existing constructor optional would mean guessing ids, so a separate overload is clearer. I'm adding a Resource alias to Brimeto.Resource at the top of the namespace. It probably serves the id lookups in this file.

The edge case is a caller that passes a null button, since some row layouts may have no clear button. So I only hook up the button's Click when _imageButton is non-null, and the row click still goes to the listener. The text view is stored as given. Other code in the class that touches _imageButton probably needs a look for null handling. A test should check two things. A row click reports the adapter position to the listener. With a button, its click raises the button event, and without one, construction does not throw.